The Engineering page and the Factory page each show a right arrow that jumps sideways to another page, to frmSelectMenu2 and to frmEngineering2 respectively. That extra navigation is confusing. These pages should show no right arrow, and only the Engineering page should keep its left arrow for going back.

Today frmEngineering2_Activated calls sb.ShowRightArrow(true, NextScreen), so every activation shows the right arrow and wires it to NextScreen. NextScreen opens frmSelectMenu2 and passes true to ShowNextForm, where the page's two buttons pass false. The Factory page does the same thing in frmFactory_Activated, and its NextScreen passes sb.PASS_STORED_RETURN_INDEX. Activated runs each time a page comes back to the front, so the arrow reappears after any child page closes. Because of that, it has to be turned off in Activated itself and not just once at load.

I'll call ShowRightArrow(false, null) in both handlers and leave ShowLeftArrow as it is: true on Engineering, false on Factory. I'm keeping NextScreen in place rather than deleting it and will update its comments to say nothing calls it. That keeps the change small and easy to reverse. It still needs a check that passing null as the callback is fine when the arrow is hidden. Other pages probably change the same way. A test should activate each page, including after a child page closes, and confirm that the right arrow stays hidden and the left arrow keeps its current state.